Writing a PDO mapping entry, or loading one from an EDS file, can fail with an invalid cast. It depends on whether the value is stored as a PDOMappingStruct or as a plain number. Mapping records should accept either form so that validation, length totals and serialization all work.

When a mapping sub-entry is set, the record reads the new value with an unboxing cast through uint, so it only works when Data is a boxed uint. The loop that totals mapped lengths unboxes straight to PDOMappingStruct, so it only works when Data is already the struct. The two paths therefore expect opposite storage. A record that holds one form breaks the other path. This probably happens with values parsed from an EDS, such as a DefaultValue like 0x20000010, compared with values assigned as structs. The mapping data type's Serialize and BitPack call Convert.ToUInt32, which cannot handle the struct. So they also need to accept a PDOMappingStruct and otherwise fall back to the raw number.

I'll use a pattern match on PDOMappingStruct and otherwise go through Convert.ToUInt32. That covers any integral box, not just uint, and relies on the struct's conversion to and from a 32-bit value. Forcing a single stored type everywhere would mean tracking down every writer. One edge case remains: a negative or too-large raw value still throws from Convert.ToUInt32. A test should load an EDS with a TPDO mapping record, check that it validates and totals correctly, and check the serialized bytes for both the struct form and the numeric form.